The hub navigator, like several other accessibility navigators in the mod, is full of noisy casts: every null check is written as `(UnityEngine.Object)x == (UnityEngine.Object)null`, and plain member calls go through `(Component)`, `(Behaviour)` or `(Selectable)`. This makes the code hard to read and review, and it hides the actual logic. I want these redundant casts gone so the code reads like ordinary Unity C#. Behaviour must not change at all. Destroyed Unity objects must still count as null, and menus, labels, signatures and Harmony patching must work as before.

Today the hub focus navigator wraps almost every Unity reference in explicit casts. Null checks on `screenController`, `gameModeController`, `hUBTopController_L`, `rankedController`, `excludedRoot`, `popupRoot`, `focusedElement`, the FTUE animator and others all cast both sides to `UnityEngine.Object`. Calls like `isActiveAndEnabled`, `transform`, `GetComponent` and `gameObject.name` go through `Behaviour`, `Component` or `Selectable` casts. The two `harmony.Patch` calls also cast a `MethodInfo` to `MethodBase`. None of these casts adds any meaning. They only make conditions such as the tab readiness check or the button signature accumulation hard to read.

The one thing the casts do guarantee is that `==` binds to Unity's overloaded operator. That operator treats a destroyed object as null, and the navigator relies on it, for example when it removes itself from the menu manager once the screen controller is gone. Dropping the casts is only safe where the static type of the operand is already a `UnityEngine.Object` subclass. In that case C# resolves `x == null` to the same overload. For the locals, fields, lambda parameters (`Selectable s`, `Toggle t`) and `T?` results of `GetComponentInParentField` that hold Unity component types, the check is unchanged. `MethodInfo` converts to `MethodBase` implicitly, so the patch calls bind the same way.

I am removing the casts instead of adding a helper such as an `IsAlive` extension. Plain `x == null` is the idiom Unity developers expect, and it keeps the same semantics. A helper would add a new name to learn without changing any behaviour. I also leave the `(object?)toggle != null` check in `GetModeTabLabel` as it is. That one is a deliberate reference check, and changing it would change semantics, which is outside this cleanup.

The edge cases I need to check carefully are comparisons between two objects rather than against null. `FtueState.FocusedElement == ftueSavedFocus` keeps Unity's equality only if both operands are statically typed as a `UnityEngine.Object` subclass. I still need to look at the declared type of `FocusedElement`. If it were an interface or `object`, the comparison would quietly become reference equality. The hash in `GetButtonSignature` now calls `GetHashCode` directly on the string name instead of through an `object` cast. That is the same virtual call, so the signature value is unchanged. Inside lambdas and LINQ queries, the parameter types are Unity types, so the null filters keep their meaning.

The same pattern exists across the mod. The carousel navigator, `AvatarCustomizationNavigator`, `DialogueReader` and `ErrorOverlayReader` all have the same casts, including the `(UnityEngine.Object)(object)` double casts and the `Object` alias form. I will clean those up in the same pass so the codebase stays consistent. The comment in `AvatarCustomizationNavigator` about Unity's overloaded `==` still holds, because `profileController` is typed as `HUBProfileController`. I should also check that no nullable warnings start to appear where casts used to mask them.

Tests should pin down behaviour, not syntax. A destroyed `screenController` must still make `Reset` clear `containerOpen` and remove the navigator from the stack. Menu building must produce the same menus in the same screen order, with no control appearing twice and excluded-root items kept separate. The button signature must stay stable when the buttons are reordered. Focus-change handling must still ignore repeat events for the saved FTUE element. I also want to confirm that the Harmony postfixes still attach to the `HUBPlayScreenController` methods.